The code that reads Version, PCBVersion and BuildNumber from the self-descriptor bytes casts each shifted value to int, although the value is already an int. The casts hide the simple high-byte-first arithmetic. These reads should state only the arithmetic, and the parsed values must stay exactly the same.

Each of the three 16-bit fields combines two bytes of SelfDescriptor big-endian: the high byte is shifted left by 8 and the low byte is added. In C#, a byte used as the operand of a shift is promoted to int first, so SelfDescriptor[7] << 8 already has type int. Adding the next byte also gives an int. The explicit (int) around the shift changes nothing, and it makes a reader think the shift might produce some other type. Without the cast the expression gives the same value for every input. The largest possible result is 0xFF << 8 plus 0xFF, which is 65535 and fits in an int, so no overflow is involved. The targets are probably int properties, so the assignments still compile.

I leave the single-byte reads such as Paramset and MotorType as they are. Their casts do not hide any arithmetic, and this cleanup is only about the combined fields. A test should feed a descriptor with 0x01 and 0x2C at offsets 7 and 8 and check that Version comes out as 300, as the comment says. It should also use 0xFF 0xFF in a field to pin 65535, and check that PCBVersion and BuildNumber use the same byte order.